The QuaviTec GPS parser component cannot yet serve as a base for a working serial-port GPS reader. Its state (position, receiver status, navigation info, enabled NMEA sentences, event handlers) has nowhere to live on the class. The NMEA log is also written to a path built with a hard-coded Windows backslash. I want to read a GPS receiver on a COM port from a small dotnet program, with a log file written beside the executable on any platform. The component should then build, carry its state, and log correctly.

TQuaviTec's methods work with FPosition, FReceiverStatus, FNavigationInfo, FCommands, FForceCheckSum, FNMEALog, FData, FDelayedData, FVersion and the whole set of change events (latitude, longitude, altitude, speed, heading, 2D/3D position, satellites, arrival, receive). This part of the partial class needs to declare them. I'm making them internal, not private, so that the serial-port subclass, TAlroTec, can reach them from its own namespace in the same assembly. That subclass feeds buffered port data into the parser and overrides Dispose. I'm also adding a protected internal Disposed_ flag so the dispose handling follows the same shape TComThread uses. I still need to check that no other part of TQuaviTec already declares any of these fields, because a duplicate would fail to compile.

WriteLog currently joins ExtractFileDir(Application.ExeName) with the literal "\NMEA.log". On a system whose separator is '/', that produces a file in the parent directory whose name joins the last directory name, a backslash and NMEA.log, not a file inside the directory. I'll keep the existing concatenation and use System.IO.Path.DirectorySeparatorChar instead of switching to Path.Combine. That changes only the separator and leaves the rest of the expression alone. Whether ExtractFileDir itself splits on the platform separator needs a look. If it only splits on backslash, the directory part would still be wrong on other systems.

On the thread side, a failed CreateFile should leave ComDevice at 0 so that Execute and Destroy treat it as "no port". A test should pin down that the log lands at the executable's directory plus the separator plus NMEA.log. It should also check that a second write appends rather than truncates, since FileExists decides the append flag. Finally, opening a port that cannot be opened should raise no OnConnect and should leave ConnectedTo at spNone.